AxisBox3 has no way to list its eight corners and no way to grow or shrink a box about its own center. Callers that need either one rebuild the logic inline. The box should offer both, with per-axis scaling where a factor of 2 doubles that side.

Today AxisBox3 can combine two boxes into one that encloses both, and it can translate a box by an offset. It cannot enumerate its corners or resize itself around its center. For the corners I'll return a fresh eight-element array. Each corner index treats bit 0 as X, bit 1 as Y and bit 2 as Z, picking MinEdge when the bit is clear and MaxEdge when it is set. That gives a fixed, predictable order. It beats eight hand-written constructors and is easy to loop over.

For scaling I'll take the Center and compute half of the Extent multiplied per axis by the scale, then build the box with FromPoints(center - half, center + half). Going through FromPoints rather than the constructor probably keeps the edges ordered when a scale component is negative, though I still need to confirm how FromPoints handles that. Tests should check that corner 0 is MinEdge and corner 7 is MaxEdge, that a scale of (2, 2, 2) doubles each side while the center stays put, and what a negative or zero scale produces.